Exporting a part family template whose ports outnumber its port property entries goes wrong: only a template with no port properties at all gets a default entry. Every port that lacks its own port properties should get a default one, so that multi-port families export correctly.

Inside the loop over port sets, the code reads the port suffix from PortSet.Value[0]. It then adds a default PortProperty, parented to workingPartDef, only when OptionalProperties.PortProps.Count is zero. If a template already has an entry for the first port but not for the second, the check fails and no entry is made for that port. The code that follows probably reads the entry for PortSet.Key and either fails or uses the wrong port's data. PortSet.Key seems to be the zero-based port index, so I am changing the test to Count <= PortSet.Key. That creates a default whenever no entry exists at that index. For the first port with an empty list, this behaves exactly as before.

A single default is added on each pass. That only fills every gap if the port sets are visited in ascending order with no skipped keys, which I still need to confirm. A default added this way still changes the template being exported, as the existing comment warns, so I am only rewording that comment. Tests should cover three cases: a template with no port properties still gets one default, a template with one entry and two port sets gets a second default for port 1, and a fully populated template is left unchanged.